Rounded rectangles drawn with a different radius on each corner come out with a misshapen outline. The corner order is top right, bottom right, bottom left, top left, but the straight edges between the arcs do not begin where the preceding corner ends. This causes stray diagonal joins or notches near the corners, most visibly when the radii differ. Each edge should start exactly where the previous corner's arc finishes, so the shape matches its rounded stroke and reads as one clean outline.

The path is built clockwise. First comes the top edge, then the top-right arc (`radiuses[0]`), the right edge, the bottom-right arc (`radiuses[1]`), the bottom edge, the bottom-left arc (`radiuses[2]`), the left edge, and finally the top-left arc (`radiuses[3]`). Each edge's start point should sit just past the corner it leaves. Right now each start is computed from the wrong entry. The top edge starts at `currentpoint.X + radiuses[0]`, but the corner before it is top left, `radiuses[3]`. The right edge starts at `Y + radiuses[1]` rather than the top-right `radiuses[0]`. The bottom edge starts at `X + Width - radiuses[2] * 2` rather than using the bottom-right `radiuses[1]`. The left edge starts at `Y + Height - radiuses[3] * 2` rather than using the bottom-left `radiuses[2]`. Because a path joins the previous segment's end to the next start, these mismatches probably show up as extra connecting segments inside the corners.

I fix the start points so they use the radius of the corner just drawn, one radius in from the edge. The top edge uses `radiuses[3]`, the right edge `radiuses[0]`, the bottom edge `radiuses[1]`, and the left edge `radiuses[2]`. I am only changing the start points here. The end points, two of which subtract a doubled radius, and the arc rectangles stay as they are. Whether those ends meet the arcs exactly is worth checking separately against the rectangle passed to `AddArc`.

Zero radii need care. When a corner's radius is 0, its arc is skipped, so the next edge should start exactly at the corner. The new start points give that. A test should build paths with four distinct radii, and again with some radii set to zero. It should then check that each line's start point equals the end point of the preceding arc, or the corner itself when the radius is zero.